In the tutorial animation coroutines that override the base canvas animations (the swipe-image and flash-color ones), the local variables holding the randomly picked durations have cryptic names, sbam and spap. Anyone reading the code has to work out that one is the pause between animation steps and the other is how long a step plays. I want these renamed to something self-explanatory so the pause and play durations are obvious at a glance. Behaviour must not change at all: same random ranges, same scaled waits, same real-time fallback when time is paused. This is part of a wider readability cleanup of unclear local names.

Right now both AnimSwipeImage and AnimImageFlashColor declare three floats up front: oldTimeScale, sbam and spap. When RandomSpeed is on, each loop iteration draws sbam from the MinSpeedBetweenAnim–MaxSpeedBetweenAnim range and spap from the MinSpeedPlayAnim–MaxSpeedPlayAnim range. It then builds YI_SpeedBetweenAnim and YI_SpeedPlayAnim from those values. In the swipe version the values are multiplied by oldTimeScale first. In the flash version they are assigned inline inside the WaitForSeconds constructor call.

The same two values come back in the branch taken when oldTimeScale is not above zero. A WaitForSeconds would never finish while time is stopped, so the code spins on Time.realtimeSinceStartup until a deadline passes. That deadline uses SpeedBetweenAnim or SpeedPlayAnim when RandomSpeed is off, and sbam or spap when it is on.

The names are the only problem. They look like initials of "speed between anim" and "speed play anim", but that is unclear. They also say "speed" when the values are really durations in seconds. I'll call them betweenTime and playTime. That mirrors the Between/Play pairing in the existing field names and states that these are times.

I considered going further. I could fold the repeated real-time wait loop into a helper, or pick the duration once with a single ternary, since the shape repeats four times across the two coroutines. I'm keeping this strictly to a rename. Every other reference, including the oldTimeScale multiplication that only the swipe version applies, stays exactly where it is. That way the change is trivially reviewable and cannot alter timing.

This is a local-only rename, so nothing outside these methods refers to the names. Still, I have to catch every use. In each coroutine that means the declaration, the random assignments, the WaitForSeconds construction and both t1 deadline computations. The flash version assigns inside the constructor argument, and that occurrence is the easy one to miss. A stale reference would simply fail to compile, so the compiler acts as the safety net. The parallel renames elsewhere in the project are the same kind of cleanup and are independent of this file.

There is no new behaviour to pin down. If anything is tested, the checks should confirm what already happens. With RandomSpeed on, the random draws should still land in their configured ranges. With time scale at zero, both animations should still advance using the real-time deadline. With time scale positive, the swipe animation's waits should still be scaled by oldTimeScale. In practice, a compile plus a quick play-through of a tutorial screen with time paused and unpaused is enough.